Several local variables in the client framework have misleading names. In AreSCPChangesRequired, the flag that decides the return value is named as though something was already changed, yet the method only reports whether changes are needed. In the inventory logging block, the builder that collects uninstall keys is named as a process list. These names mislead anyone reading or changing the code. Rename them to say what they hold, with no change in behaviour or output.

AreSCPChangesRequired sets a local boolean to false, fills reason from ActiveDirectoryHelper.ListSCPUrls when the SCP checks call for it, sets the boolean to true, and returns it. The method only asks a question and changes nothing, so SomethingWasChanged is a wrong name. It also breaks local naming style with its capital first letter. I'll rename it to changesRequired so it matches the method name. In the inventory path, a StringBuilder named processList holds separator lines and a header, is passed to OfficeHelper.GetUninstallKeyList, and is then logged at Verbose level. It never holds processes. It probably got its name from a copy of some nearby block that does list processes. uninstallKeyList says what it actually holds.

Both variables are local, so renaming them changes no signature and no caller. The other helper files get the same cleanup at the same time: unclear locals are renamed and two redundant casts and a redundant copy are dropped. None of that touches this method. The only care needed is to catch every use inside each scope: both assignments and the return for the boolean, and every AppendLine, the GetUninstallKeyList argument and the Log call for the builder. Missing one would not compile, so the compiler finds any gaps. Behaviour must stay the same: the same return value, the same reason text, and the same logged header and separator lines. No new test is needed. If there is an existing test of AreSCPChangesRequired's result and reason, it should still pass unchanged.